The security setting model still tests its flags against the old SECURITY_VALUE enum, while the project's shared flag types now live in the Base namespace. The model should read and write the same three security options as before: force login at startup, ask for the password before opening settings, and ask for it before exit. It should use the shared Base definitions so there is one source of truth. Saved security values must keep their meaning, and the default must stay "login at startup".

Today IsForceLoginWhenStartup, IsForceEnterPassWhenGotoSetting and IsForceEnterPassWhenExit each mask SecurityValue with a member of SECURITY_VALUE and compare the result to that member. SetDefault sets SecurityValue to SECURITY_LOGIN_WHENSTARTUP alone. The three bits are the whole contract between this model and the code that checks it, probably including the startup login that Program.Run runs unless Global.IsAutoLogin is set. The problem is that these checks are tied to the old enum and not to the security flags shared under ObdeNix.ALPR.UserControls.Base.

I'll add the Base using and switch every reference to SECURITY_ENUM, with FORCE_LOGIN_WHEN_STARTUP, FORCE_ENTER_PASS_WHEN_GOTO_SETTING and FORCE_ENTER_PASS_WHEN_EXIT. I'll keep the mask-and-compare form as it is. I won't keep a local alias or map the old names onto the new ones, because two enums for the same bits can drift apart. The one real risk is the numeric values. SecurityValue is a stored int, so each new member has to carry the same bit as its old counterpart, or saved settings will silently turn a different option on or off. I still need to check that against the SECURITY_VALUE definition. I also need to check that nothing else in the project, such as the settings screen that toggles these bits, still refers to SECURITY_VALUE before that enum goes away.

A test should build a SecurityValue from each flag alone and from combinations. It should assert that each Is… method reports exactly its own bit. It should check that SetDefault gives login-at-startup true and the two password checks false. It should also check that an integer saved under the old enum reads back with the same three answers.